Printing a report from the print preview does not give what the preview shows. The monthly summary loses its right-hand columns (December and Total), the detail report loses the Actual Amt column, and the worksheet loses the page number at its right edge. Reports printed landscape also come out wrong after the first page: those pages are turned a second time and cut off on the right. Printed pages should match the preview on every page, with every column and every row, including reports that run past one page.

Today the preview's Print toolbar button sets a plain StandardPrintController on the document and prints. The monthly tests that go through this path check very little. The summary test only looks for the Household and Car subtotals (-175 and -50). The detail test only checks which printed text holds FebRentPaid and AugRentPaid. The worksheet test only checks the heading and the Rent line. None of them would notice a missing column, a missing page number, or rows lost past the first page, and those are exactly the faults.

The cause is in libgdiplus. It places text at coordinates it reads as points, but it draws lines and images in the page unit of 1/100 inch. So text drifts right relative to the grid, and whatever sits near the right margin falls off the page. If the Graphics is switched to points and scaled by 0.72, text and lines both land where the preview puts them. Separately, when CUPS is told the job is landscape, it rotates the pages after the first again and clips their right side. The pages are already drawn landscape, so CUPS should not be told. I plan to handle both in a print controller subclass used by the preview's Print button. One controller is cleaner than adjusting coordinates in each report's PrintPage handler, and the preview itself stays untouched.

Two edge cases matter. Every page is drawn with the same Graphics, so the unit and scale have to be set again at each page start, with the transform reset first. A scale applied only once, or piled on top of the last page's scale, would go wrong from page two on. The landscape flag should be cleared only around the end-of-print call and then put back, so the document's own settings and any later preview still see landscape.

The tests need output that runs past a page, because the rotation bug only shows after page one. I'll add a shared Misc block: a heading plus Item10 to Item43, which is 34 rows, each spending 1 monthly. Appended to the summary budget and to the Household budget for the worksheet, it pushes the output over a page.

The assertions should pin the right edge and completeness. In the summary, Rent must print as twelve -100 values ending in -1,200, which proves Dec and Total are on the page. Exactly 34 Item lines must show twelve -1 values and -12. In the detail print, I'll take the single text holding both rent transactions rather than just asserting it exists. That text must have Actual Amt before FebRentPaid 1,200.00 and AugRentPaid 50.00, and Salary Income 2,000 must appear on twelve lines. The worksheet must contain "Page 1" and 34 lines each ending in an Item with 1.

The existing assertions stay as they are: the subtotal matches, the single -50 line, the "False|False|True" offered check, and the empty Unexpected list. The Misc rows use their own heading number, so they should not change the Household or Car subtotals. I still need to confirm the PrintedText helpers read every page of a multi-page print.